The ElleTia server component names its elevator system type by the full path BRAVEBEX.Enterprise.Elevator.Helper.ElevatorSystem everywhere: in the group-number dictionary, the add and lookup helpers, and the heartbeat setup. That ties it to one namespace, while elevator types such as FloorStatus are being sorted out across the projects. The component should refer to ElevatorSystem the same way as the code around it, so that it builds next to the Veldadex and BelreRen/TK code and the new integration tests. Behaviour must not change: registering, looking up by object ID, GUID or group number, and heartbeat.

Today the static registry in this class holds a Dictionary<int, ElevatorSystem> keyed by group number and guarded by a lock on the dictionary. AddToESDictionary, GetESByObjectID, GetESByElevatorGUID, GetESByElevatorGroupNumber and InitializeHeartBeat all spell out BRAVEBEX.Enterprise.Elevator.Helper.ElevatorSystem. Elsewhere in the same effort, elevator types are being untangled. One Veldadex object now overrides FloorStatus as BRAVEBEX.Enterprise.Common.ElevatorObjects.FloorStatus. A Veldadex server file drops its GroupObjects using and aliases FloorStatus to the Helper one. So there are at least two candidate definitions for some of these names. This file hard-codes a single path instead of letting the file's usings decide.

I plan to write the bare name ElevatorSystem in every signature and in both generic arguments of the dictionary. Then the type comes from the file's usings, like it does in neighbouring code, and any later move is handled in one place. The other route the sibling file suggests is a using alias. I won't add one here unless the bare name turns out to be ambiguous. Before relying on the bare name, I still need to check what this file's usings bring in. If both Helper and Common.ElevatorObjects are imported and each defines an ElevatorSystem, the bare name becomes ambiguous. If neither is imported, it won't resolve at all. In that case an alias like the FloorStatus one is the fallback.

The method bodies, the locking and the null returns on a miss stay as they are. Callers that pass in or receive these objects must agree on the same ElevatorSystem type, which probably means checking the other ElleTia files that call into this registry. Tests should show that a system added through AddToESDictionary comes back from each of the three lookups. They should also show that each lookup gives null for an unknown key, and the heartbeat should still start for a registered system.